The world-area collection in the presentation layer uses names for reactions, hazard kinds, enemy and boss kinds, elements, room phases, frost shapes, cover kinds and AI attacks and stages that do not match the simulation's current vocabulary. `Triple`, `CrushingCavern`, `HoundHorde`, `Ice`, `Flame`, `Combat`, `Band`, `Winter` and `Aura` are examples. The same mismatch is being fixed in other presentation files. This file should use the current names so it builds against the simulation again. Pair, triple, hazard, frost, cinder and attack marks must behave exactly as they do today.

This file collects the world areas that can react: hazards, ground partners, frost runs, cinder orbs, lich frost patches, warden rings and the lich's winter attack. It then builds pair and triple regions from them. Each of these steps checks enum members. It tests `ReactedState.Triple` for triples, `HazardKind.CrushingCavern` to skip the partner shape, `EnemyKind.HoundHorde` to choose hound-trail keys, `RoomPhase.Combat` to read run frost, and `FrostShape.Band` and `HazardKind.LavaRift` for the renderer boxes. It also checks `CoverKind.Band`, `CoverKind.Winter` and `CoverKind.Aura` for hollows, shadow cuts and the flame band. The elements it assigns are `Ice` and `Flame`.

The simulation's names have moved on. The sibling presentation files are being brought in line in the same way: `Element.Frost`, `EnemyKind.CatacombBoss` for the lich, `AiAttack.Shatter`, `FrostShape.Strip`. Those names show the vocabulary this file has to follow. I am not adding an alias layer or compatibility constants. That would keep two names alive for one concept, and the rest of the presentation code is already switching to the new names directly.

The risk is mapping by how a name looks instead of what it means, so I match each old member to the role it played. The triple reaction becomes `ReactedState.Conflux`, in both the show call and the trio built for sampling. The hazard whose shape is not taken from a partner becomes `HazardKind.FrostCreep`. The boss whose ground partners get the hound-trail key base becomes `EnemyKind.LibraryBoss`. The lava box for grates checks `HazardKind.Lava`. The lich's winter attack is gated on `EnemyKind.CatacombBoss`, `AiAttack.AbsoluteWinter` and `AiStage.Bursting`. For cover kinds, the hollow ring is `Annulus`, the shadow-cut attack is `ArenaMinusShadows`, and the aura replaced by a flame band is `FlameSweep`. The band-shaped lich patch that gets a renderer box is `FrostShape.Box`. The comment above `LichBox` still calls it a band patch, and it probably reads better updated to match. Frost runs, lich patches and warden rings carry `Element.Frost`, and cinder orbs carry `Element.Fire`.

The one change that is not a rename is `Partners.GroundAt`, whose last parameter is now `out` instead of `ref`. The local `ground` keeps its `default` initialiser, and each successful call assigns it before it is read, so nothing in the loop depends on an earlier value.

Everything else must stay as it is: the triple key ordering, the ring keys, the fixed key 101 for winter, orb keys of orbit id times 8 plus index, `FrostRunKeyBase` and `LichFrostKeyBase` offsets, hollow radii clamped to 0.001, and the full-grid check before frost flags are read. I am not touching any of that. Other files in the project that use the old names still need checking, since they are probably changing alongside this one.

Tests should fix the behaviour, not the spelling. A triple among three live effects should produce a `Conflux` region with the same key. An annulus attack should get a hollow of radius minus half width. An arena-minus-shadows attack should get a shadow cut. The winter attack should appear under key 101 only when the catacomb boss is in `AbsoluteWinter` and `Bursting`. Run frost should appear only in the `Fighting` phase with a full grid. Library-boss ground partners should use `HoundTrailKeyBase` plus their index. A lava hazard should keep its grate box.